When a band member's attack speed goes up, the default attack's hit should land earlier by the same proportion as the swing itself. At twice the speed, the whole swing and the moment its damage lands should both take half as long. This needs a regression test so attack-speed bonuses keep behaving as players expect.

The default swing lasts 0.5 s and its hit lands 0.1 s before the end, so unscaled the damage arrives 0.4 s after the swing starts. With attack speed raised by 1 (twice as fast), both should halve and the hit should land at about 0.2 s. A partial fix gives a different time. If only the swing length is divided but the 0.1 s offset stays fixed, the hit lands at 0.15 s. If nothing scales, it lands at 0.4 s. I'll check that DefaultAction divides both the duration and the hit offset by the same speed factor.

The test should isolate the bass. It plays a stage with a single Roadie whose life is raised by a large EnemyHpIncrement so it never dies. It disables the vocalist's, guitarist's and drummer's default actions and calls AddActionSpeed(1f) on the bass. It waits until the bass is performing its action and notes the time. Then it waits until the Roadie loses life. The elapsed time must fall between 0.19 and 0.24 s. That allows some frame slack but rules out both the 0.15 s and 0.4 s results.